The main form's code has a handful of misleading or meaningless names. The printer-selection combo box is called `cmdPrinters`, which reads like a command button and breaks the `cmb` convention that `cmbLanguage` follows. Several locals are opaque too: `temp`, `ats`, `lab1`, `labL`, `labArt`, the misspelled `labOOffset`, and a handler named just `KeyPressEventHandler`. Please give these names that say what the thing is or does, so the form code is easier to read and search. Nothing visible to the user should change: layout, behaviour and settings-file contents stay the same.

The main form keeps a combo box of printer types that is filled from `iniSettings.GetPrintersArray()` at startup. Its selected item is read and written when settings are saved, loaded and restored from the defaults file, and its `SelectedIndexChanged` handler calls `iniSettings.LoadSysConfig`. The control is called `cmdPrinters`. Everywhere else the form uses `cmb` for combo boxes, as in `cmbLanguage`, so `cmd` looks like a command button. That costs real confusion when reading the file. Renaming it to `cmbPrinters` and its handler to `cmbPrinters_SelectedIndexChanged` makes it match the convention.

The control name lives in more than the code-behind. The designer file declares the field, sets `Name = "cmdPrinters"`, adds the control to `Controls`, and wires the `SelectedIndexChanged` event to `cmdPrinters_SelectedIndexChanged`, so all of those have to change together. The test project looks controls up by their string name, with `form.Get<ComboBox>("cmdPrinters")` in at least two places. A compile will not catch those string references, so I have to update them by hand. I'd rather rename the designer's `Name` as well, not keep the old string, so the field and the runtime name stay the same. Before finishing I still need to search the rest of the project for any other literal "cmdPrinters".

The remaining renames are local and only improve readability. In the command dispatcher, `temp` holds the list of commands whose receipt is logged as "Registered command", so `loggedCommands` says what it is. In the offset dialog, `labOOffset` has a doubled letter and becomes `labOffset`. The key-press handler attached to `txtOffsetMm` is called `KeyPressEventHandler`, which is also the name of the framework delegate type. That reads badly and invites confusion, so `txtOffsetMm_KeyPress` follows the usual control_event pattern. In the about box, `labL`, `lab1` and `labArt` show the company name, the site addresses and the "Made in Russia" line. They become `labCompany`, `labSites` and `labMadeIn`. In `cmbLanguage_SelectedIndexChanged` the cast sender `ats` becomes `cb`, which matches the printer handler.

I considered leaving the control name alone and only fixing the locals, since renaming a designer control touches generated code. But the `cmd`/`cmb` mismatch is the most misleading name of the lot, and the designer edits are mechanical. I also considered keeping `KeyPressEventHandler`. The method compiles because method and type names live in separate places here. Still, the handler is only ever attached to one text box, so naming it after that text box is clearer than keeping a name that shadows the delegate.

Edge cases: the settings file stores the printer's display title through `SelectPrinter`, not the control name. Saved `.fpc` files and `FP106.fpc` therefore stay compatible. Values, locations, tab indexes and event wiring stay the same, so layout and behaviour should not change. If some resource or localisation entry is keyed by the control name, it would break quietly, so that still needs a look. `ChangeLocale` as shown sets texts through explicit properties.

The existing UI tests are the pin. One test checks that the printer combo starts on "Default Printer". Another sets its `SelectedIndex` to 1 and expects the exact 0xF2 command bytes plus the follow-up temperature reading. With the lookups changed to "cmbPrinters", those tests prove the renamed control is found by name and that the renamed handler is still wired to `SelectedIndexChanged`.